The partial row class T_Mid_JDC_QCRow inside DataSetJDC, like other typed-dataset partials in the project, repeats members and attributes that another part of the same class already declares. The project should compile again, with each declared only once.

This part of DataSetJDC.T_Mid_JDC_QCRow declares the private field tableT_Mid_JDC_QC and puts GeneratedCodeAttribute on the nested row class. Other partial files for the same nested class carry the same field and attribute. The compiler merges partial declarations, so a field declared in two parts is a duplicate member. A non-repeatable attribute applied in more than one part is also a duplicate. Either stops the build. I am removing the attribute and the field from this part, along with the comment about the field. The accessors in this part still read columns through tableT_Mid_JDC_QC, so exactly one declaration has to remain, probably in the main designer part.

The other dataset partials have the same problem, so I am fixing them in the same pass. I still need to check which part keeps the field, and that the row constructor still assigns it. Otherwise every accessor would throw NullReferenceException. The check that matters is a clean build. After that, reading and setting a T_Mid_JDC_QC row, including its Is…Null helpers, should still work.